Guns that are enabled after the start of a run fire whenever they happen to be enabled, not on the beat that every other gun shares. A gun laid a few seconds in should still fire in sync with the rest. The obstacle rhythm should stay consistent throughout the whole run.

In GunObstacle's coroutine, the gun waits for the next multiple of its period on ObstaclesTime only when ObstaclesTime.time is still below the period. That covers guns that exist from the start. A gun whose section is enabled later skips the wait and fires at once, so it is off the shared beat. The fix is to always wait period minus time modulo period, whatever the current time is. Adding a second branch for late guns is unnecessary, because the modulo already covers the early case. While I am in this code I also want to drop bullets that have been destroyed from the bullets list before adding a new one, so the list holds only live bullets.

The test climbs and then advances frames until ObstaclesTime.time is at least 3. It records the bullets that already exist and then toggles a gun's section off and on to restart the coroutine. Then it checks that the first new bullet appears near a multiple of 2 seconds, allowing about 0.1 seconds of frame slack.